After the client reconnects once when the server drops mid-session, a second server loss no longer brings up the reconnect popup. The player is stuck without any way back. Every disconnect should be met with the same retry popup and reconnect, not only the first one.

The existing test stops the server mid-session and checks that the client shows the retry popup and logs in again once the server is back. It stops there, so it never sees what happens on the next loss. The cause is on the client. APIManager keeps a retry count, `_retryCount`, and nothing sets it back to zero after a successful reconnect. After one outage the retries are probably used up, so a later disconnect never opens popup 38 again.

The fix belongs where the lobby registration succeeds, which is JoinLobbyOperation's Success branch. That is the one point where "we are connected again" is certain. Resetting from the popup or from the coroutine would risk resetting while still offline.

I'll extend the test and rename it with _EachTime. After the reconnect is asserted, the player closes the popup with UIPopup.CloseAllPopup and the server is stopped again. After a wait of 2, the new output must contain "popup 38 {". That is enough to pin down that the second loss is handled like the first.